The Blind Sentinel fight doesn't lead anywhere. Killing the boss swaps a closed elevator for an "open" one, but that open elevator is only a bare object with an empty animation. The player cannot step in and ride it, so the game never moves on to the epilogue. The test only checks the swap in a scratch spot of a generic scene. I want the boss's death to open a real elevator in the Boss level that loads the epilogue when the player walks into it, and I want a test covering the whole path.

Right now HammerBossAt sets Elv1 and Elv2 to two plain objects 30 m north of the boss. It only adds an empty Animation to Elv2 and deactivates it. The test enters at (600, -2, 0), gets the boss by the name "HammerBoss", kicks and slams, kills it, then checks that "Elevator Open" is active and "Elevator Closed" is not. Nothing in that setup can carry the player anywhere, which is why the fight is a dead end.

The level code already builds working elevators with LoElevator: door animation, call panel and ride trigger. That helper hardcodes z = 40, so I'm giving it a z parameter that defaults to 40, which keeps current callers unchanged. HammerBossAt can then place a real elevator at position.z + 27, putting the doors at +30. I'll set the ride's boss to the Sentinel so the ride waits for the fight, and point Elv2 at the ride's door object. I'm reusing the existing elevator rather than inventing a special boss exit, so the ride-and-load behaviour stays in one place. I'm also lifting Elv1 half a metre.

The test now has to run in the real Boss level. It loads "Boss", places the player at (38, -30) and gets the boss as "Boss". After the kill it checks Elv2 active and Elv1 inactive by reference, because the open elevator's name has changed. It then turns the player to face +z and walks until z passes -1.5, with a bounded 1200-step loop so it can't hang. Next it sidesteps into the trigger and asserts the doors play "Close". Finally it runs 6.5 s and asserts the current scene is "Epilogue". I still need to check that the Boss level's layout really puts the trigger on that walking line.